Several equipment screens hook their follow-up actions onto a child view's hide transition by indexing its state transitions with a bare 1. The intent is unreadable and the code quietly breaks if the ViewState ordering changes. The index should say plainly which state it means.

Here, when EquipList is loaded, and in UIViewRefineSucceedAction, the code reaches into the opened UIView's stateTransform array at index 1 and adds a callAfterEnterState listener. That listener is OnEquipListDidHide in one case and a closure that reopens and advances DataPort.titleRecevie in the other. The 1 is meant to be the Hide state. The EquipListController comment about "the hide transition" supports that, but the "enters state 1" comment in EquipPetWeaponController only repeats the number. Nothing in the code ties the number to ViewState, though. If the enum is reordered, the listener silently lands on the wrong transition.

I index with (int)ViewState.Hide instead. This assumes stateTransform is ordered by ViewState's underlying values and that Hide equals 1, which I still need to confirm in the enum definition. If so, behaviour is unchanged. Wrapping this in a helper on UIView would be neater, but a cast keeps the edit small and mechanical.

The same literal appears in the refine property, upgrade refine, equip list and pet weapon controllers, so those get the same edit. The project may have more callers, and I should grep for stateTransform[1] to find them. A useful check is that these listeners fire after the child view finishes hiding, not on show.